The passing criteria in the saved settings get corrupted on machines whose decimal separator is a comma, such as German locales. The numbers clash with the comma field separator, so the saved regimes can no longer be read back. Saved settings should round-trip unchanged whatever the system culture is.

The closing code builds the passing-criteria string by appending each double with the current culture. Under de-DE, 0.2 becomes "0,2", which collides with the comma between fields. The loader splits on commas, expects eight fields with an empty last one, and parses with CurrentCulture, so it throws FormatException or reads the wrong values. Swapping the separator character would break existing saved strings. Writing with InvariantCulture and reading with InvariantCulture keeps the current format for every saved "0.2"-style value, and only these two spots need to change.

The existing test, StartsWithTheSavedRegimesAndSavesTheSettingsOnClose, runs under whatever culture the build machine has. I move its body into a helper and call that helper with the thread culture set to de-DE, restoring the old culture in a finally block so other tests are unaffected. The test should show that the dot-formatted settings strings load and are saved back identically under a comma-decimal culture.